The course tests never exercise leaving a hole through the main-menu button mid-play. I want coverage showing that it brings the menu back and fully resets the page. Otherwise a stale stroke count, front-nine par or a ball still dropping could carry into the next game unnoticed.

The course test class already has a StartCourse helper and uses the shared Game helpers: Drop, Putt, Text, Ball, Until and Frames. None of its tests clicks btnMainMenu while a hole is in progress. I will add one test. It drops the ball and putts it once, gently, so that lblStrokes reads "1". This proves there is real state to clear before I leave. Then it clicks btnMainMenu.

After the click the test pins down several things. The single MainMenu child of MainCanvas is Visible. lblStrokes is back to "0". The scorecard's GetParF9Text returns "0". The ball's IsDropping is false, so no drop animation is left running. Last, it waits until btnCourseStart can be found, so the test proves the menu's course-start button is present, not only that the menu is visible. The sibling helper overloads taking a Ball are for the challenge tests, but this test's Putt(page, ...) call delegates to the Ball overload, so it runs through them.